Remote player attendants (slaves) misbehave in two ways. When a slave's position is updated, its height is taken from the ground under its old spot, not the new one. If no ground is found, the height becomes the no-hit value of -100, so slaves can sink or float. The selection of which remote slaves to show also ignores the configured limit, RemoteSlavePlayerManager.RemoteSlaveNum. At VIP level 3 and below there is no cap at all, and above level 3 each group can go one over its share. Positions should follow the terrain, and the shown count should never exceed the limit.

The position update in RemoteSlavePlayerDataManager looks up the stored entry in mAllLocalRemoteSlavesDataDic. It calls NavigationCommon.GetGroundHeight with the stored SlavePosition's x and z, not with the incoming pos. It then assigns the result to pos.y without any check. So a slave that moves gets the ground height of where it was, and the error grows on slopes or steps. When the ground query misses, the -100 sentinel goes straight into the stored position. AddSlavePlayerDataToAllDicAndSyncPos treats -100 as "keep the given y", and this method should do the same. I'll sample at pos.x and pos.z, and keep pos.y when the result is -100. I'd rather copy that guard than invent a new fallback, so that adding and moving a slave give the same height.

The second problem is in the method that builds dic from three groups: simpleDic, bigerDic and lowDic. For myVipLevel <= 3, all three loops copy every unit that passes their skip check, so nothing limits the total. For higher VIP levels, the code computes simple as 60% of RemoteSlavePlayerManager.RemoteSlaveNum and bigerNum as the remainder. With a limit of 10 that is 6 and 4. But the checks are checkedBigger <= simple and checkedLower <= bigerNum, which lets one extra unit in from each of the first two groups, and lowDic has no limit at all. The comments admit that neither branch caps the result.

A simple way out would be to build dic as now and trim it to RemoteSlaveNum afterwards. Trimming a Dictionary has no clear order, though, so I could drop a preferred unit and keep a low-priority one. The loops already run in priority order, so I'll put the cap inside them. In the low-VIP branch, each assignment only happens while dic.Count is below (int)RemoteSlaveNum, so simpleDic fills first, then bigerDic, then lowDic. In the high-VIP branch I'll change the two comparisons to strict less-than so each group takes exactly its share. lowDic then gets the same count guard, so it only fills whatever room the first two groups left. I'll also update the comments to describe the capped behaviour.

Some edge cases need a check. If a SlaveID appears in more than one group, reassigning it does not grow dic. Once dic is full, though, the guard also blocks that reassignment, so the entry keeps the first group's unit. That matches the priority order and seems fine. In the high-VIP branch the first two loops check their own counters, not dic.Count. Since simple plus bigerNum equals RemoteSlaveNum, they can't overshoot as long as dic starts empty here. It probably does, given the earlier early return of result, but I should confirm. A limit of 1 gives simple = 0, so the whole share goes to bigerDic, which still respects the limit.

Nothing else in the file should need to change. Callers that read dic may have relied on getting more than RemoteSlaveNum entries, though, perhaps to pool or hide extras. That still needs a look.

Tests should cover the following. A position update on sloped ground stores the height at the new x/z. A -100 result keeps the incoming y. At VIP level 3 or lower, with more visible units than the limit, dic holds exactly RemoteSlaveNum units, in simple, biger, low priority. Above level 3, with a limit of 10 and plenty of units, dic gets 6 from simpleDic and 4 from bigerDic, with nothing from lowDic. When the first two groups are short, lowDic tops dic up to 10 and no further.